Saved progress goes wrong when a player moves into a new chapter. The saved level is compared on its own, ignoring the chapter. So a level from an older chapter can push up the level stored for a newer one, or a stale high level can survive into the new chapter. Progress should move forward by chapter first, then by level within that chapter, so that the game resumes at the right place.

Two places write progress. In GameManager.SaveStatusOnPrefs, the level check compares the saved "level" against inputLevel without looking at the chapter. After saving chapter 2 level 1, a later save of chapter 1 level 3 raises the stored level to 3, and the result is chapter 2 level 3. In sistema, advancing from 1_3 to 2_1 raises "chapter" to 2 but leaves a saved level of 3 untouched, because 3 is not less than 1. The fix is to raise the level only when the saved chapter equals the incoming one. In sistema I also set "level" to 1 whenever the chapter goes up. That makes the later same-chapter check see the new chapter and the reset level. Per its doc comment, SaveStatusOnPrefs already resets the level on a chapter advance after the level check, so there only the condition changes. I update that doc comment to match.

The tests need to pin down both paths. In the save/load test, saving (2,1) and then the lower (1,3) must still load as (2,1). In the sistema test, I seed "level" to 3 before playing 1_3. Then siguienteNivel must land on scene 2_1 with the prefs holding chapter 2 and level 1.